The mini fighter's wander-point calculation in VSUnitAI_MiniFighter is hard to read. Its local variables are single letters (v, d, a), so it is unclear which one is the heading, which the distance to the target, and which the sideways offset. The names should say what each value means, so the movement logic can be maintained safely. Behaviour must stay exactly the same.

This block picks the next point the fighter flies toward. It first sets a heading: unit.up when there is no target, otherwise the vector from the unit to m_AttackTargetUnit. In the target case, when the distance is under 600 it moves minDis and maxDis to distance minus 600 and distance minus 400, then normalizes the heading. A perpendicular, found with a cross product against a random ±z axis, adds a 100–300 sideways offset. The math is fine, but v, d and a hide all of this, and a reader has to work out the code to follow it.

I'll rename v to dir, d to distance and a to side, and leave every expression untouched. The literal 600f appears both in the comparison and in the subtraction, and minDis and maxDis keep their defaults, so nothing changes in the numbers or the Random.Range calls. Nothing should differ at runtime. A test would at most confirm that, with the random seed fixed, _point is the same as before, both with a target and without one.